In the duel scene, switching backgrounds while a layered (non-legacy) background is animating can leave DOTween tweens running on objects that were just cleared. This can produce errors or stray motion. Backgrounds that should use the layered presentation are also sometimes routed to the legacy path. Background changes should always stop prior animations cleanly and pick the correct presentation path.

Today the method that clears existing background objects calls KillTweenOfBGImages and then clears layerContainer and layerBackContainer. Nothing stops tweens that target the transforms under layerBackContainer. The layered path also clears both containers directly, without going through that method, so no kill step runs there at all. The Sequence built for the layered elements is not registered anywhere, so a later clear cannot find it and kill it. I will kill tweens on every transform under layerBackContainer before the clear. I will send the layered path through ClearExistBGImageObject. I will register the new sequence in ActiveTweenPool under layerContainer's hash code, probably so KillTweenOfBGImages can kill it. I still need to check that it looks up that same key.

The legacy branch currently keys off PresentationType.Static. Static is not really the same thing as "legacy", so the branch should depend on data.UseLegacyPresentation instead. Tests should switch backgrounds in the middle of a layered animation and check that no tweens remain on the cleared objects. They should also check which path each data configuration takes.